Two text problems in passive tree nodes need fixing. An option that has both a name and an extra part shows its name in its original case and only the extra part lowercased, so its text does not match simple options, which are fully lowercased. A node's description also lists timing lines for every mod, including mods that belong to a pick other than the current one. Those mods are hidden, so their timing lines should be hidden too.

In NodeOption.Text there are three branches. With no Name it uses "$tree_choice" lowercased. With Name and no Extra it uses the Name lowercased. With both, only the Extra part goes through ToLower, because ToLower is called on the last term of the concatenation instead of on the whole string. I'll wrap the whole concatenation before lowering it. The em dash is not affected by lowering. This also matters for any caller that matches option text. The portal-restore path searches for "Discover a dungeon entrance", and that search probably needs to be case-insensitive now that option text comes out lowercased, so I need to check it.

In the Node description, the mod lines are filtered by pick: a mod is kept when there is no progress, the mod has no Pick, or its Pick matches p.Pick. The timing loop, however, goes over all of Mods, so a hidden mod can still add its Timing line. A second Where with the same predicate would repeat the condition and could drift from the first. Instead I'll build the filtered list once and use it for both the descriptions and the timing lines. A test should check that a mod for a different pick adds no timing line, that with null progress every timing line appears, and that the two-part option text comes out fully lowercased.